AudioElement has variable names that say nothing: the lifetime holder in the play method is a bare `f`, and `destorySelf` takes a parameter called `clipLen` even though it often gets a looped total. Rename both so they say what they hold. Behaviour must stay exactly the same.

Right now the play path puts the lifetime into a local called `f`. If the element is looping, that is `m_audioSource.clip.length * loopCount`, and otherwise it is just the clip length. That value goes to the `destorySelf` coroutine, which waits that many seconds and then destroys the game object. The coroutine names its parameter `clipLen`, which is misleading, because with looping the wait is several clip lengths. I'll call the local `lifeTime` and the parameter `delay`, since to the coroutine it is only a wait before destruction.

I'm leaving the misspelled method name `destorySelf` alone. Renaming it touches every caller and is a separate job. Both names are local to this class, so nothing outside it needs to change. This is a pure rename, so the comment's example should still hold: a 2 s clip with loopCount 3 is destroyed after 6 s, and a non-looping clip is destroyed after one clip length. A test should check those two cases.